The register-map model cannot answer several questions that code generators and configuration code need to ask. There is no way to find which register, memory or block starts at a given address, whether across the whole map or inside one block. A block's memories cannot be listed or looked up by name. A field's reset bits are not exposed, and none of a field's named values can be fetched. Setting a field from an int value needs a cast every time. Callers need all of this in the model so they stop walking the structures by hand.

Today a block instance only exposes its registers through a typed view over m_elements, and lookups go by name (GetElementByName) or by define (GetElementByDefineAddress, which strips "CYREG_" and resolves the full name). There is nothing keyed on a numeric address. A register field offers its values only as an enumeration (RegFieldValues) and says nothing about its state after reset. Code that has an address or a value name in hand probably walks these collections itself, and every caller can do it slightly differently.

For the address lookup I want one rule that the block and the whole map share. In a block, if stopAtBlock is set and the block's own Address matches, the block itself comes back. Otherwise the first element of m_elements at that address wins, then each sub-block in m_blocks in order, recursively. The map tries its top-level blocks in turn and returns the first hit, or null. An element directly in a block is preferred over anything in its sub-blocks. When two elements share an address, list order decides. Without stopAtBlock, a sub-block only gives up one of its elements, never itself. I am putting the search in the model rather than handing out a flattened address table, because the nesting of blocks matters for the stopAtBlock case and a table would have to be rebuilt whenever the blocks change.

The smaller additions follow the same idea. Memories and GetMemoryByName mirror the existing Registers view and the name lookup. GetMemoryByName returns null when the name belongs to something that is not a memory. GetRegFieldValue returns null when no value has that name. ResetValue is a settable string, high bit first, and defaults to empty so that a map without reset data reads as "" and not null. Whoever parses the map still needs a look so that it fills this in. The int overload of SetField just forwards to the uint version. A negative argument therefore wraps when cast, so callers should keep to non-negative values. AddressShortName returns FullName, the same as AddressName, so generators that ask for the short form get a name.

Tests should cover these cases. The address lookup should find a register inside a nested sub-block, return the block itself at its start address only when stopAtBlock is set, prefer a block's own element over a sub-block's, and return null for an address nothing starts at. GetRegFieldValue should return null for an unknown name, and ResetValue should default to the empty string.